The literal "<newline/>" line-break marker is hard-coded in several places: three RTF-to-text conversions in this file, plus attachment formatting in another file. Each place writes the same marker independently. It should be defined once, so the formatting stage and the code producing the marker cannot drift apart.

Right now three places that turn RichTextBox text into XML-bound content call rtBox.Text.Replace("\n", "<newline/>"), each with its own copy of the literal. In this file that happens in the branch that loads input as RTF. It also happens in the two fallback branches taken when placement is not greater than zero. The attachment formatting in the other file does the same before calling FormatElement. If the marker ever changes, or one copy gets mistyped, the later formatting stage would stop recognising line breaks in some outputs but not others.

I'll replace every literal with a shared newlineInXml that holds the same "<newline/>" value, so behaviour does not change. Where to declare it, and whether both classes can reach it, still needs a check. The branches that use Substring(0, placement) never insert the marker, and I'm leaving them as they are. A test should confirm that RTF with line breaks still produces exactly "<newline/>" in all three paths and in attachments.